The generated unique id writes hour, minute and second without leading zeros, so different times can produce the same digits (1:15 and 11:05 both start "115"). Ids can then collide or be hard to read. Each time part should always take two digits.

Today the getter reads the "UniqueId" counter from preferences, increments it and saves it back. It then returns a dash followed by DateTime.Now.Hour, Minute and Second and the counter, all joined with no padding. Because each time part can be one or two digits, the string has no fixed layout. Different combinations of hour, minute, second and counter can give the same id. The comment's example, "-95712", shows how little the digits say about where one part ends and the next begins.

The smallest fix is the D2 format on the three time parts. That gives six fixed digits after the dash, and the counter fills whatever follows. I leave the counter unpadded because it only grows and now sits at a known position. I also update the comment's example to "-09050712". Upload code elsewhere probably compares store results against ids like this one, and those call sites still need a look. A test should check that hour 9, minute 5, second 7 and counter 12 give "-09050712". It should also check that the six characters after the dash are always digits.